The code that enables the two Main-menu teaching actions reads the slave's teaching-request signal through a bare address literal, 48. This hides what the bit means and can drift from the device register definitions. The check should refer to that signal by its defined name. The menu behaviour must stay the same.

Right now `ready` is read with `slave?.ReadOutData(48u, 1u)[0]`, falling back to false when there is no slave. The first two drop-down items of the Main menu entry are then enabled only when `connected & ready`. The comment explains the bit position, but the code itself doesn't say which signal lives at 48. If the register layout ever moves, this literal would go stale without anyone noticing. The project probably already names its output signals under `Mac.DevReg.SignalOut`, and `TEACHING_REQ` is the one this check means. I'll pass that in place of 48u and keep the count of 1u.

I still need to confirm that `TEACHING_REQ` is 48 and that its type fits the parameter `ReadOutData` takes, which the `48u` literal suggests is unsigned. If it's an enum, it may need a cast. The comment could then drop its hardcoded address. A test should confirm that the items enable only when the slave is connected and that bit is set, and stay disabled when the slave is null.